Offsetting a deconvolution mirror plot fails when the plot already has a difference overlay. It also fails when the plot is offset, un-offset and then offset again. The offset command should work in any order with the difference command, so users can toggle the offset freely.

In the offset command, after the child data item is marked as needing a save, the code always starts and ends a FormChartProperties data-item update on `unused`. This step pushes the deconvolution spectrum further down in the tree. `unused` is not always set, though. It is probably null when a difference overlay already sits in that slot, or after an earlier toggle has consumed it. Passing null into `StartDataItemUpdate` then breaks the command.

The smallest sound fix is to guard that update so it runs only when `unused` is non-null. With no unused item, there is nothing to push down. The rest of the command stays as it is: the save flag, the offset itself, and the description text. The test should run these steps in order: offset, un-offset, add the difference, then offset again. It should check that `OffsetXAxes` is false after the difference is added, that the overlay equals -bottom - top, and that the top moves out by a tenth of its height after the re-offset.